The favorite card assumes saving its look (size, position and the like) always succeeds. When the settings cannot be written, for example on a write-protected stick, the card still acts as if the change was stored. It should be able to tell that the save failed.

Right now the card takes a saveAppearance callback typed Func<Guid, FavoriteCardAppearance, Task<FavoriteCardAppearance>>. The callback always has to return an appearance, so it has no clear way to report "nothing was written." The preferences layer already reports write failures: its setters return false, and the value in use stays the stored one. I want that outcome to reach the card. Making the result FavoriteCardAppearance? lets the caller return null on failure, with no exception and no made-up value. I change both the field and the constructor parameter, since the field just holds what the constructor receives.

Every place that awaits saveAppearance now gets a nullable result. Those spots still need a look to decide what null should do. Probably the card keeps or restores its previous appearance rather than showing the unsaved one. The window code that builds this callback also has to change so it returns null when the preference write fails. A test should check that a null result does not replace the card's appearance field, and that a non-null result is applied as before.